In RectangleValue<T>, the static Add and Subtract methods forward to VectorOperations helpers with unclear names (diy and dja). This makes the code hard to read and maintain. The calls should use clearly named component-wise add and subtract operations, and their behaviour should not change.

Right now RectangleValue<T>.Add calls VectorOperations.diy and Subtract calls VectorOperations.dja. Both are called with the same generic arguments, RectangleValue<T>, RectangleValue<T>, T. The names are unclear, and only the enclosing method names and doc comments say which one adds and which one subtracts. The doc comment on Subtract says "Subtracts two rectangles component-wise." I am giving the helpers descriptive names in VectorOperations, Add and Subtract, so these call sites need updating to match.

A new wrapper on top of the old names would keep the confusing names alive, so I am renaming instead. That means every other caller of diy and dja in the project probably has to switch too, likely in the other vector-like types. I still need to look for those. Semantics stay the same, including any overflow behaviour of T. A test should check that Add and Subtract on two rectangles produce the component-wise sum and difference, and that the operand order for Subtract is left minus right.